In the contiguous-group merging pass of GridLevel, the loop over the four neighbours stores each neighbour's group label in a variable called `num`. The name says nothing about what the value is, and the value is compared against `conNeighbor`, used as a list index and used to relabel cells. Give it a descriptive name so the merge logic can be followed and reviewed without re-deriving what that variable holds. Behaviour must not change.

For each of the four entries in neighborValues, the loop reads the neighbour's group label into `num`. If that label is greater than conNeighbor, it folds contigCounts[num] into contigCounts[conNeighbor] and removes entry `num` from the list. It then relabels gridInts for rows 0 through j: cells above `num` are decremented and cells equal to `num` become conNeighbor. It relabels the pending neighborValues the same way. `num` appears in every one of those comparisons and indexings, so a vague name makes it hard to see that it is a group label and that it is also an index into contigCounts. I want to rename it to neighborGroup, which says it is the group of the neighbour and pairs naturally with conNeighbor.

This is a pure rename within a local scope. I have to replace every use inside the `if` body and both relabel loops, and miss none, since a leftover `num` would fail to compile. The existing comments already explain the shifting, so they stay as they are. There are no edge cases because logic and bounds are untouched. A test, if one exists for contiguity counting, should still pass unchanged. A grid where two previously separate groups meet is a good regression case to confirm identical counts before and after.